Panels driven by UITransitionController misbehave. A panel whose animator rests in its Closed state reports "opened" before it has opened. Closing through the animator never destroys the panel, even when asked to. The FadeRev close fades the wrong way and leaves the panel visible. Each close should honour its destroy request and end with the panel hidden or gone.

Right now the open wait sets openStateReached as soon as the current animator state's normalizedTime passes .999 outside a transition. It never checks which state that is, so a panel parked at the end of Closed counts as open at once. I'll also require state.IsName(OpenStateName). The animator close path calls Rebind and then always SetActive(false), ignoring destroy. I'll branch so that destroy calls Destroy(gameObject) and otherwise the panel is deactivated as before. That matters for popups like LiveMatchPoup, which should be destroyed once closed. FadeRev only runs FadeOut with onClosed, so the panel stays active. Worse, FadeOut evaluates the curve at duration minus elapsed time. The curve runs from 1 at time 0 to 0 at duration, so alpha starts near 0 and climbs, then snaps to 0. Evaluating at the elapsed time fixes the direction. The FadeRev completion should call onClosed and then destroy or deactivate.

The tests should cover four things. A faded popup closed with OnNo must end up null and record its answer. A panel resting in Closed must not report opened until Open has played. A FadeRev close must keep alpha above .5 after one frame. The panel must end up inactive.